Several buttons in this page's code-built layout set their height by converting an idiom-dependent value to a double with an explicit cast, even though the conversion already happens on its own. The casts are noise, and the editor flags them as redundant, which hides more useful warnings. I want these height settings to read cleanly and match the way we write such values elsewhere, while the buttons keep exactly the heights they have today: 60 on phones and 50 on tablets.

Four buttons get their HeightRequest the same way: changeOrderButton, updateOrderButton, cancelButton, and the button made in the helper that binds IsVisible to visibleWhen. Each one builds an OnIdiom<double> with Phone = 60 and Tablet = 50 and wraps it in an explicit (double) cast. OnIdiom<T> already has an implicit conversion to T that picks the value for the current Device.Idiom. The explicit cast calls that same operator, so it adds nothing. It only clutters the initializers and draws a redundant-cast hint.

The fix is to drop the cast and let the implicit conversion run when HeightRequest is assigned. I am keeping OnIdiom rather than swapping in a Device.Idiom check or a shared helper. The plain object initializer is the clearest form, and a helper would be a bigger change than a cleanup calls for. The conversion happens at the same point as before, once, as each button is built, so the idiom is read at the same moment. Nothing is bound to it and nothing changes at runtime. The other properties in these initializers, such as BackgroundColor, TextColor, HorizontalOptions and FontFamily, stay as they are.

Nothing else in the file needs to change for this. Other pages may use the same cast pattern, and that is worth checking later. A test only needs to confirm the heights didn't move. On a phone idiom, each of the four buttons should report a HeightRequest of 60, and on a tablet idiom, 50. The helper-built button should be checked too, since it lives in a different scope from the other three.